In the Limit Settings validation handler, the list returned by InvalidFields() is stored in a variable named as if it held the valid items. This is misleading to anyone reading or changing the check. The name should say what the list holds, and behaviour should stay exactly the same.

Today the handler calls InvalidFields(), which returns the error text for each failing field, and stores the result in validItems. It treats an empty list as valid, and otherwise shows a MotorControlDialog listing the entries after the "Limit Settings\nValidation Error:\n" header. The logic is sound, but the name says the opposite of what the list holds. That invites misreading, for example flipping the Count == 0 check. The fix is a plain rename to invalidItems, used for the declaration, the isValid test and the string.Join in the dialog call. I am not inverting the list or changing InvalidFields, because nothing in the behaviour is wrong.

The same cleanup is going through the sibling view models and the parameter-settings tab, which have names like addons, ll, rstr and FwGe1_1_16, so this fits that pass. No new test is needed, since the rename changes no behaviour. An existing test, if there is one, should still show that an empty list gives a valid state with no dialog. With two failing fields, it should show a dialog with the header lines and both texts, one per line, and the state set to invalid.